The arena screen passes raw item IDs (22, 23 and 24) when it spends a pass card, a remove-two-wrong-answers card or a select-right-answer card. The team battle screen hardcodes the same numbers. If the item IDs ever change, each screen has to be hunted down and fixed by hand. The prop item IDs should come from one shared definition, so both screens always send the same, correct ID.

In ArenaEventController, each of the three prop handlers does the same steps. It shows its plane, hides the matching prop text, starts a coroutine on ServiceProvider.usePackgeItem with a literal item ID, and subtracts needToPay(1) from the local count in Variables. The literals are 22 for the pass card, 23 for remove-two-wrong-answers and 24 for select-right-answer. TeamBattleAnswerController repeats the same three literals. Nothing in the code ties these numbers to the counts they decrement, so a mistyped or outdated ID would spend the wrong item on the server and still change the local count.

I plan to add named constants on PublicDataType (PassId, RemoveTwoWrongAnswerId and SelectRightAnswerId) and use them in both controllers. This is better than a local constant per controller, because a per-controller copy would still leave the values duplicated. I also need to make sure the constants' type fits usePackgeItem's ID parameter, probably int. Their values must stay 22, 23 and 24, so behaviour does not change. Other places that use these item IDs, such as purchase or inventory code, still need a look for the same literals. A test should check that each prop action calls usePackgeItem with the same ID as before.